Nothing checks today that war bots clean up after themselves. Once no real players remain in the war zone, its war bots should stay briefly and then leave about a minute later. A player's escort bots should disappear shortly after that player disconnects. Without a check, a regression could leave bots piling up on the server unnoticed. Please add test coverage for both behaviours.

The existing tests check where war bots spawn, for example that non-arena war bots stand in zone 3, but nothing checks when they despawn. I want one test covering the full lifecycle. I log in a player, Ece, and place her at 150, 2650. I step time until she has exactly two escorts anchored to her and at least one non-arena war bot exists. Then I move every non-bot player in zone 3 to 0, 0 so the war zone is empty. I count the non-bot players myself instead of assuming Ece is the only one, because another test fixture may have left players there. The timeout should be about a minute, so I assert the war bots are still present after 45 seconds and gone after 25 more. That brackets the limit without tying the test to an exact tick. Last, Ece disconnects. After 4 seconds every escort captured earlier should compare equal to null, meaning it was destroyed.

Separately, I am turning the Done and Applied fields of the test's CommandState into auto-properties. Whatever reads that state probably binds to properties rather than fields. Callers using the same names are unaffected.